The ingame scene no longer compiles against the reworked managers and world state. The fruit highscore setter now expects a byte, and play logs still go through the old network manager. The scene should build again and keep saving fruit highscores and sending its play log.

At level end the scene takes RoomManager's CollectedSymbols as an int. If it is higher than the stored value from getCollectedFruits, it hands the int to setCollectedFruits. The setter probably takes a byte now, so the implicit conversion fails. I cast to byte at the call site instead of widening the setter, because the stored format is probably meant to stay a byte. That cast wraps silently if a level ever yields more than 255 symbols. I should check the level data for that, and the int comparison just before it stays as it is.

The play-log method builds the "lg" parameters and calls addRequest with no receiver. I point that call at BelvaLioNetworkManager, whose addRequest keeps the same signature and accepts a null answerTo. Other callers of the old manager still need a look. A test should confirm a higher symbol count is stored, a lower one is ignored, and the "lg" request is queued.